Card type checks across the client are written as bare integers (1 through 5) in switch cases and comparisons. No one reading `type == 4` can tell that it means a creature character, and a comment in one place even labels type 2 as "act" while another labels it "Items". This makes the enhancement filtering and the other card-type logic hard to read and easy to get wrong. The checks should refer to card types by named values shared across the codebase. Behaviour must stay exactly the same.

In EnhancementManager the switch on `cardMeta.type` groups cases 1, 3, 4, 5 and default together and gives case 2 its own branch. The loops over `player.myCards` and `player.myDeck` then keep cards whose meta type is 1, 4 or 5. Those numbers mean character, creature and minion (shown in GetCard as "Character", "Creature" and "Wesen"), 2 means abilities (shown as "Potion"), and 3 means artifacts (shown as "Equipment"). None of that is visible at the point of use. The cause is plain magic numbers.

I will use the named constants on `Values`: `c_character`, `c_abilities`, `c_artifacts`, `c_charCreature` and `c_charMinions`. `Values` already holds shared tables such as `symbolNames`, so this keeps type knowledge in one place. A C# enum is an option, but `type` is an int parsed from server data and set to -1 when the type is missing. An enum would force casts at every comparison. An int constant keeps the field as it is. The constants must be `const` so they can serve as case labels, and their values must stay 1 to 5 to match the server.

The same literals appear in GetCard, DebugPlayerLoader, cardMaxWarning, CardCollectionSubMenu, CardMeta, MiniCardDetail and ServerData, and each gets the same swap. Some places remain where it is unclear whether a 5 or a 3 is a card type or something else. For example, `SetupCharacters(5)` in cardMaxWarning passes a type, so it is one, and I will check each case before replacing it. The fall-through with default must stay, so unknown types still count as allies. A test should confirm that each constant equals its old literal and that the ally and item filtering returns the same cards as before.